A recycled chat cell can show the wrong job icon. An icon request from the cell's earlier index can finish after the cell has been rebound to a new message and overwrite the correct icon. Each cell should show only the icon for its current message.

When a chat cell binds to index01_, it calls controller_.RequestJobIcon with OnComplete_JobIcon as the callback. The existing comment says the callback can fire after the cell was reused or hidden. OnComplete_JobIcon guards only with activeSelf. When a cell is reused, it is rebound while it stays active, so an older callback still passes that check and overwrites the newer icon. If the older request finishes last, the cell ends up with the icon for a message it no longer shows.

I'll give the cell an int job_icon_serial_ counter. Each bind increments it, and the lambda captures the value at bind time. A result is applied only if that captured value still matches the counter. Comparing index01_ instead doesn't work, because the same index can be bound again, or the data behind it can shift. The counter marks each request as distinct. The activeSelf check stays for hidden cells. A test should bind a cell twice, complete the first request last, and confirm the second icon remains.